The test project defines the same fake device plugin and the same heat-meter read-out in several places. The mask tests have their own plugin double, and the main-window tests have their own heat-meter data set. These copies should collapse into one shared pair of test doubles, so they cannot drift apart and stay easy to maintain.

Today the mask tests build their NewDeviceCommand with MaskTestPlugin, an internal double that takes any plugin id. The Stores tests already have TestDevicePlugin, which is the same double except its Id is fixed to PluginIds.DEVICE_HEAT. The main-window tests also keep a private HeatMeterReadout that differs from TestDeviceData only in its model version string. I want one plugin double and one read-out. I'll give TestDevicePlugin a constructor parameter that defaults to DEVICE_HEAT. That way existing parameterless uses stay unchanged, and the mask tests can pass pluginId_ or PluginIds.EXPORT_REP. I'll also give TestDeviceData the "525.1.2010" model version, since the main-window test relies on that value as the device database keys it.

Keeping MaskTestPlugin and adding an id to it was the other option. I'm not taking it because the Stores double is the more widely used one. The mask test file needs a using for Taldetec.Tests.Stores, and MaskTestPlugin goes away. Any Stores tests that assert on the old "0001.0002.0003" model version still need a look. The existing tests should keep pinning down that each supported id creates a presenter, and that EXPORT_REP still throws NotSupportedException.